Some local names in the avatar and closet code say little about what they hold. Examples are `read` for the stored last-used-items JSON, `id` for a value that is just the stored entry, and `b`, `go` and `DefaultHairButton` elsewhere. The names should describe their contents so the code reads clearly, with no change in behaviour.

In `WriteToItemJson`, the string from `AssetReader.ReadLastUsedItems` is held in `read`, which sounds like a flag rather than serialized JSON. The parameter `id` is misleading too. The method simply stores whatever string it gets under `items[type]`, so `entry` describes it more honestly without claiming what format callers pass. I rename these to `json` and `entry`. The null check, the fallback to an empty `Dictionary<AvatarClothType, string>`, the overwrite of that one type and the `File.WriteAllText` to `LocalPaths.LastWornItems` all stay exactly as they are.

The same clean-up goes through related files. The upload callback flag `b` becomes `success`. In the hair panel, the loop variable `go` becomes `child`, the redundant `go` alias of `instance` goes away, and the field `DefaultHairButton`, which holds a prefab chosen by gender, becomes `defaultHairPrefab`. I should check that no named arguments or reflection rely on the old parameter name `id`. No new test is needed, but existing behaviour should still write and read back the same last-worn JSON.